Looking up an e-mail subject by address through the collection's string indexer returns the wrong subject or null, because it matches on the subject's Name instead of its e-mail. The indexer should find subjects by e-mail address, case-insensitively, so callers passing an address get the right subject.

The string indexer in this collection takes a parameter called inEmail, but the loop compares it against emailSubject.Name using String.Compare with ignore-case set to true. The doc comment even concedes that the parameter name is misleading. So a caller who passes an address only gets a hit when some subject's Name happens to equal that address. Otherwise the caller gets null. I could rename the parameter to match the behaviour, but the parameter name and the IEMailSubject type show the intent is to look up by e-mail. I'll compare against emailSubject.EMail and update the summary to match.

The loop keeps its shape. It stops at the first match (retVal == null), still returns null when nothing matches, and still ignores case. Duplicate addresses still resolve to the earliest entry. Callers that may have relied on name matching still need a check. A test should add subjects whose names differ from their addresses and look one up by address in different case. It should also confirm that a lookup by name alone no longer matches.